When the serializer writes out an object's fields, it reads each field's value by reflection several times: once for the null check, once for the ancestor check, and again when storing it. That is wasteful. It can also give inconsistent results when the getter is costly or its result changes between calls. Each field should be read once and that one value used throughout.

In the field loop, the code calls info.GetValue(obj) up to three times for the same field. It calls it once for the null test, once as the argument to IsOwnedByAncestor, and once more for item.SetObject. Reflection reads are not free. The bigger problem is that nothing guarantees the three calls return the same reference. If the value changes between the checks and the store, the record could hold a null or ancestor-owned object that was supposed to be skipped.

I'll read the value into a local fieldValue right after entering the loop body. That same local feeds the null test, IsOwnedByAncestor, and SetObject. This keeps the existing skip semantics: null and ancestor-owned fields still write no record, and the naming logic for item.m_strName doesn't change. Nothing else needs to change. A test should serialize an object that has null fields, back-references and ordinary fields, and check that the output is the same as before. Ideally it should also use an instrumented getter to confirm the value is read only once per field.